When a place reports a disputed country, such as Jerusalem or Crimea outside the ru-RU market, the on-the-fly country always says Europe, has no region and is not ancient. It should keep the continent, region and ancient-civilization flag of the place's stored country, so that grouping and display stay right.

Today the two-argument Country constructor hard-codes the continent to Europe/European. It never assigns _Region or _AncientCivilization, so they probably keep their defaults, likely null and false. That was tolerable while it was a pure placeholder. But the Country getter elsewhere builds these objects for Jerusalem ("Israel/Palestine") and for Crimea when the market is not ru-RU, and then the data is plainly wrong. Jerusalem would end up in Europe with no region. The stored _Country already holds the right values, so I add an optional "like" parameter that copies _Continent, _Region and _AncientCivilization from it. That is simpler than finding the real Israel or Ukraine record in some registry, and callers that pass nothing keep the old Europe, no-region, not-ancient behaviour.

The edge case is a null _Country at the call sites. It falls back to the old defaults, and the guard on "like == null" keeps that from crashing. The continent array is shared by reference with the source country, which is fine as long as nothing mutates it, and that still needs a look. A test should pin down that Jerusalem's Country reports the continent and region of its stored country with a zero ID.